The test that checks whether the distribution form's totals show the trial balance of the listed period seeds its accounting voucher with raw SQL. It deletes and inserts rows in A_AccDocuments and A_AccDocItems directly. That skips the accounting form completely, so the test never shows that a voucher a user really types and saves ends up in those totals. The voucher of 500 debit on 11101 and 500 credit on 61101, dated 1405/09/05 with description "توزيع", should instead be entered through the accounting "صدور سند" screen, the way a user would do it.

Today the test calls Invoices(), then runs one SQLLib.ExecuteX batch. The batch deletes any TempDocNo 9201 rows for the current Pub1.objYear.Financyear and inserts a header plus two item rows by hand. Because of this, the totals assertion on Sale.frmDist rests on a row shape I wrote myself. It does not rest on whatever Mali.frmAccDocuments actually saves. Columns the form fills, such as the detail account, are never exercised. The hardcoded document number 9201 also bypasses the form's own numbering.

I want to drive the voucher through MaliJobsTests.FromRibbon("صدور سند", …). On Mali.frmAccDocuments I'll set TempDocNo to "جديد" and send Return, then set SemiDocDate and fire its OnLeave, and fill DocDesc. The two grid rows go in through BuyConfigJobsTests.Typed. Row 1 gets account 11101 in column 2, detail 1001 in column 1, a description in column 3 and 500 debit in column 4. Row 2 gets 61101, detail 1001, and 500 credit in column 5. The account goes in before the detail, probably because the detail cell validates against the account's class. I'm assuming detail 1001 belongs to the class that FreshDbJobs2Tests.WarehousesAllowed() enables. That class is the one allowed on 014, so I call that helper first. I'll check that it really puts 1001 in place.

The Return on TempDocNo and the grid typing are each wrapped in Dialogs.Answering with Assert.Empty, so any unexpected message box fails the test instead of being silently clicked through. Saving goes through MaliJobsTests.Yes around cmdSave.PerformClick, and the test asserts that exactly ".ثبت انجام شد" comes back. That confirms the voucher really saved before frmDist reads the totals.

I lose the delete-before-insert cleanup. That is fine, because "جديد" asks the form for a fresh number rather than reusing 9201. The frmDist part of the test stays unchanged, and its expected totals still match a 500/500 entry. Rerunning against the same database may add a second voucher, so I should check whether Invoices() or the fixture resets data between tests.